The test host's status bar has a single label, and job events (updated, invalidated) overwrite the panel's own status message in it. So a test can't see both what the panel reports and which event it raised. The host test for job events also fakes the invalidation by calling JobInvalidated directly, rather than having a real step run cause it. I want the host to show the panel's status and the last job event side by side. The test should then drive both events through real step runs, including closing the job.

Today HostForm wires OnJobUpdated and OnJobInvalidated to write into m_pStatus, the same label the panel sets through StatusMessage. Whichever writes last wins. The current test checks "Job updated: Workflow" in StatusMessage after clicking CheckCommand. It then invokes IJTXWorkflowExecutionCaller.JobInvalidated by hand and checks "Job N invalidated" in the same label. That proves the host forwards the event, but not that running a step actually invalidates the job. It also can't check the panel's own message, such as the close-job text, at the same time as the event.

I'll add a second status label for events and expose it read-only as EventMessage. StatusMessage stays the panel's channel. To get a real invalidation, the sample setup gives "Edit data" the "Working" status. Checking Start enters that step, and the job takes the step's status, which should raise JobInvalidated. Then SetAsCurrentStep(6) plus another check should close the job. After that, StatusMessage should read "The job is closed." and EventMessage should read "Job updated: Workflow".

The panel holds its own read of the job. So the harness's CommittedJob should return Panel.CurrentJob when its ID matches, or SetAsCurrentStep would act on a stale object. The step-percentage test that asserts "Job updated" must read EventMessage too. The test should pin down that one check raises exactly one update and exactly one invalidation, for the committed job's ID. The caption, title, tooltip and icon assertions stay as they are.